This file of SSH core types is cluttered with leftover section-marker comments such as "//Public Section" and "//Constructor". They sit above ordinary property and constructor declarations in several exception classes and in SSHConnectionManager. They add noise and are easy to misplace as the code grows. I want them cleaned out so the file reads plainly, with no change in behavior.

Several classes here carry comment lines that just label what follows. "//Public Section" comes before public properties like InvalidChar, MaximumExpectedSize and ActualPacketID, before State in SSHConnectionManager, and "//Constructor" comes before the SSHConnectionManager constructor. The declarations already say they are public or constructors, so the markers repeat the obvious. Nothing keeps them aligned with the code, so over time one could end up labeling the wrong block. I could instead make them consistent everywhere, or switch to #region blocks. But that keeps structural noise in the file. It also spreads the convention to classes that never had it. Deleting them is simpler and fits the file's plain declaration style.

This is comment-only, so nothing compiled changes. The constructors, fields like m_lock and the Internal algorithm lists, and the property getters stay exactly as they are. The one caution is to remove only the marker lines and leave alone any comment that actually explains logic. No test needs to change. A build and the existing suite running unchanged is enough to confirm it.